In the settings control, assigning a second view model leaves the controls bound to the old model. The control also throws if its view model has no language service. It should follow the current view model, and with no language service it should keep its current label text instead of crashing.

BindToSettings creates the bindings once, guarded by m_BoundToSettings. On any later call it simply returns, so when a new view model is set the controls stay tied to the previous one. The old comment says UpdateSettings does the rebinding, but that path is not reached from this early return, probably because UpdateSettings is not called anywhere else on the view-model-set path (worth confirming). The simplest fix is to call UpdateSettings inside the already-bound branch before returning. That keeps the one-time binding setup intact and avoids tearing down and re-adding bindings.

SetupLabels reads m_SettingsViewModel.LanguageService and calls GetString on it right away, so a null service throws. OnViewModelSet only checks for null after that. I'll return early when the service is null so the labels keep their existing text. Tests should cover two cases: setting a second view model leaves the controls showing its values, and a view model with no LanguageService doesn't throw and leaves the labels unchanged.